The updater no longer builds against the reworked EQU8 anti-cheat wrapper, where SDK initialization and SDK update now report separate result kinds. Incoming update messages also need to reach the handler for their concrete message type, so each update event is actually handled.

The EQU8 step calls InitializeSDK and then UpdateSDK. It stores both outcomes in one variable and compares each against AntiCheat.Result.Success. The wrapper now exposes distinct enums for the two calls, so the shared variable and the single comparison break. I check the init outcome against InitResult.Success and keep the update outcome in its own variable, checked against UpdateResult.Success. Failure logging and returning UpdateFlow.Error stay as they are. I should confirm that no other caller still uses the old Result type.

HandleMessage passes message.Message straight to HandleMessageType. Overload resolution happens at compile time on the declared type of Message, so it never reaches overloads such as the one for UpdateStartMessage. Casting to dynamic moves the choice to run time. That is lighter than a type switch that has to grow with every new message type. The drawback is that a message type with no matching overload throws a runtime binder exception, so a catch-all overload probably needs a look. The project also needs the Microsoft.CSharp reference. A test should check that each concrete message reaches its own handler.